Writing a point's priority array (change bit 16) throws whenever the incoming priority array is any collection other than one concrete list type. The cast sits in the set-point path, and a comment in the code admits it. The same set-point and status code is also hard to read. It has a redundant cast on the point-map lookup, a throwaway temporary point, and a status counter whose name says the opposite of what it counts. Unused exception variables in the report-loading catch blocks produce warnings. Priority-array writes should accept any sequence of values, and the surrounding code should read plainly without changing behaviour.

Today the set-point loop looks each incoming point up with `pointMap.LookupValueForMnemonic` and applies `as PRPointDataContract`. It builds a `PRPoint` through a temporary variable and then aliases it. When bit 16 of `ChangeBits` is set, it hard-casts `point.PriorityArray` to `List<object>`. It copies that list into a `PriorityArray` for the service and into a fresh list on the cached point. The comment above the cast already says it throws when the incoming array is not a `List<object>`. That throw escapes mid-loop, so the points after it are never set, even though the cached points earlier in the loop have already been updated.

The fix for the crash is to stop casting and enumerate `point.PriorityArray` directly. Both the `foreach` into `PriorityArray` and the `new List<object>(...)` copy only need an enumerable of objects. Tightening or loosening the declared type of the incoming field would touch the data contract and its other users. Leaving the field alone and dropping the cast is the smaller move. I still need to confirm that the declared type of `PriorityArray` on the incoming point is, or implements, `IEnumerable<object>`, so that the list constructor compiles without a cast. The copy into a new list stays, so the cached point never shares a reference with the caller's collection.

The `as PRPointDataContract` on the lookup looks redundant. Since `destinationPoint.PriorityArray` is assigned afterwards, the lookup probably already returns that type. I need to check its signature. If it returned a base type, `as` would also turn a wrong-typed entry into null and a silent skip, and removing it would change that. The temporary `tempPoint` adds nothing, so I build `prcPoint` directly and set `Mne` and `ChangeBits` on it.

In `SetPointsStatus`, the counter `savingPointsCount` is incremented when `State != StateSaving`. It counts finished points, and a comment exists only to warn about the bad name. I rename it to `finishedPointsCount` and reduce the comment to a plain statement. The equality check against `pointsCount` keeps the same meaning. An empty status list still passes the check, and the service collection stays indexed from 1 up to and including the count.

In the two report-loading methods, the loop bound can read `prPointCollection.Count` directly rather than caching it first. This is equivalent only if nothing alters the collection while the loop runs. The loop body only reads entries and can return early on cancellation, but I should confirm that `Count` on the service collection is cheap and stable. Three `catch (Exception ex)` blocks never use `ex`, so dropping the name removes the warnings. Each still sets `pointReportsBuilt = false`, and the two loading paths still call `pointMap.Clear()`. Replacing the fully qualified `System.Collections.Generic.List` with `List` assumes the namespace is already imported, which the existing `IEnumerable` and `Dictionary` usages suggest.

A test should set a point with bit 16 and a priority array that is not a `List<object>`, such as an array. It should check that no exception is thrown and that both the outgoing `PRPoint.PriorityArray` and the cached point hold the values in order. It should also check that mutating the caller's collection afterwards leaves the cached copy unchanged. For status, a test should cover an all-finished list, a list with one point still saving, and an empty list. Only the first and last should broadcast and clear.